Opening the manage screen for a company (and likewise for venues, rate groups and holidays) can crash with a null reference when the lookup call returns no response or a response with no list. It should quietly leave the form unfilled instead of throwing.

Right now the company load awaits getCompanyService.CallApiHubAsync<UxCompanyResponse, UxCommonIdsRequest> with a single-id request. It then reads .Companies.FirstOrDefault() straight off the result. If the hub call yields null, or the response's Companies collection is null, that dereference throws before the existing `uxCompany is not null` check can do its job. The same unguarded pattern sits in the venue, rate group and holiday loaders, so I'll fix all four together.

The smallest fix is null-conditional access on both the response and the collection. A missing response or list then collapses to a null entity, and the existing null check already treats that as "nothing to populate". I prefer this over a try/catch or a new helper, because the guard is already there and only the chain before it needs protecting. An empty list already works through FirstOrDefault.

A test should stub the service to return null, and also a response with a null collection. It should assert that no exception escapes and that the id and fields stay untouched.

I'll probably also look at whether CallApiHubAsync logs or surfaces failures, so that a silent empty form doesn't hide real errors.